The BPSK generator module still uses the old connection and generator vocabulary: it reads a local connection address setting, knows only an on/off connection mode, and reacts to calibrating, simulated, real and no-device states. The DSSS, QAM and CDMA modules now share one model: simulation versus connected mode, exit/stand-alone/connected states, and the RTM IP shown in the status bar. The BPSK module should follow that same model, still build against the shared types, and offer PRBS and noise generators. The goal is that every trainer module starts, falls back and reports its connection the same way.

Today the module's InitializeAcq builds a CyriNiaAcqFactory tied to RtmMac.BpskGen. It creates BpskFunctionality with the extra true argument when ConnectionMode is On, and with the factory alone otherwise. It then reads ConnectionState. Calibrating throws CloseAppRequest. SimulatedDevice or RealDevice sets the mode to On. NoDevice sets it to Off. Initialize shows the LocalConnAddr setting in the status bar and sets the generator combination to Low | Audible. The ConnectionStateChanged handler clears the address on RealDevice and shows it again on NoDevice.

The sibling modules now use a common set of names. ModuleConnectionMode has SIMULATION and CONNECTED. ConnectionState has Exit, StandAlone and Connected. The status bar reads CyriNiaSettings.Setting.RtmIp, and the generator flags include PRBS, Noise and NONE. DSSS, QAM and CDMA all use this vocabulary. The old members this module uses are probably gone or about to go from the shared enums, so I will check their definitions before building. Either way, the BPSK module has to speak the same language as the others.

I will map the states the same way the CDMA and DSSS modules do. Exit is the fatal state and closes the app. StandAlone means falling back to simulation, so the mode becomes SIMULATION. Connected sets CONNECTED. Any other state leaves ConnectionMode as it is, as before. The choice of constructor follows the new names: the two-argument BpskFunctionality constructor is used when the requested mode is SIMULATION, matching the other modules. I could have introduced a shared LVRtmFunctionality cast like CDMA and QAM use. I keep the cast to BpskFunctionality and the BpskGen machine id, because those are specific to this module and are not what needs aligning. The status bar text switches from LocalConnAddr to RtmIp in both Initialize and the handler. In the handler, StandAlone clears the text under SIMULATION and Connected shows the RTM IP under CONNECTED. The generator combination becomes PRBS | Noise, the same as QAM's. The System.Data using is not needed, so I drop it.

One behaviour needs care. The old code treated both simulated and real devices as "On", and the first branch builds the functionality in simulation mode. Under the new naming, only the state that means simulation promotes the mode to SIMULATION, and Connected gets its own mode. That is the intended meaning. The Connected branch of the handler sets the status bar twice, first with the current ConnectionMode and then with CONNECTED. That is redundant, and I will look at it separately rather than fold a behaviour change into this alignment.

Other things to update: any caller or settings file that still refers to LocalConnAddr, On/Off, or the old state names for this module. Also the module form, if it interprets the generator flags or the connection mode itself. The shared enum definitions and the settings' RtmIp key must exist in the common assembly. I will also confirm that the module form renders PRBS and Noise.

A test should start the module with a stubbed functionality for each state. Exit should raise CloseAppRequest. StandAlone should set SIMULATION. Connected should set CONNECTED. Any other state should keep the incoming mode. It should also raise ConnectionStateChanged and check the status bar: empty text in simulation, and the RtmIp value when connected. Finally, it should check that the generator combination is PRBS | Noise after Initialize.